The calculation input classes expose fields with opaque names such as hv, ou, jf and dDot. This makes the tests and callers hard to read and hard to check against the engineering formulas. The fields should carry names that say what they hold, for example the compression-flange overhang area.

CalculationInput2 stores the compression-flange overhang area (b'f−b)h'f in a field called hv. Only its trailing comment explains what it is. The minimum-reinforcement calculation subtracts it from A, and the step-by-step output subtracts it again. The sibling input classes are being given descriptive or notation-based names like M, h, a_s, FlangeWidth and AsPrime, so hv would stay the odd one out. I'm renaming it FlangeOverhangArea. A notation-style name is awkward here because the quantity is a compound expression, not a single symbol. I'm leaving hh and hi alone for now, since the test still sets them.

The rename touches the field, the MinimumArea formula, the output line and the MinimumReinforcement test initializer. The field is public, so any other callers that set hv, such as screen bindings, probably need updating too, and I still have to look for them. Behaviour must not change. The existing InlineData cases, including the rectangular case with zero flange, should keep passing with the same expected As,min and the same formatted text.